In the view model, the method that selects a state by criterion and bit looks up the matching bit item twice and repeats the same fallback for both selected items. Simplify it so the two selected items are set from one lookup, with no change in behaviour.

The method sets SelectedState to the first entry in States whose Criterion matches. It then runs the same Where(x => x.Bit == bit).FirstOrDefault() query twice, into matchingItem0 and matchingItem1. Each result has its own null check that falls back to the first StateItemModel. The two queries are identical, so the two results are always the same item. The duplication only costs an extra enumeration and makes readers wonder whether the two selections were meant to differ. I'll do one lookup, apply the fallback once, and assign the resulting item to both SelectedStateItem0 and SelectedStateItem1.

Behaviour stays the same. If no bit matches, both selections still get the first item, or null when the list is empty. If no state matches the criterion, SelectedState is null and the method still throws when it reads StateItemModels. That is how it behaves today, and I'm not changing it here. Setters that raise property-change notifications still fire once per property, in the same order. A test should pin down both paths: with a matching bit, both items equal that item; with no match, both equal the first item.